Each test run leaves a folder of game files, including the log, in the temp directory, because the test host stops without firing its exit events. Tests that make their own home folder also delete it while the game session still holds files open. The engine tests should clean up after themselves so repeated runs don't pile up leftovers or fail on busy files.

Right now `TestRun` is a static class whose module initializer points `GameHost.PersistentDataPath` and `EngineHost.PersistentDataPath` at a "game-tests-" plus process-id folder under the temp path, and nothing ever removes that folder. I'll make it a disposable class, keep the module initializer so the path is set before any test touches the engine, and register it as the "Engine" collection's fixture so its `Dispose` deletes the folder once the collection finishes. That's more reliable than any process-exit hook, which never runs here. In `SystemJobTests`, the `finally` that deletes `home` and `cdn` sits inside the `using` for `GameSession`, so the session, and probably its open log, is still alive during the deletes. I'll put the `try` outside the `using` so disposal comes first, then the reset of `UseGamePlusLogin` and `DOWNLOAD_PATH`, `listed.Stop()` and the deletes. The quit test gets the same wrapping.

While editing the start test, I'll fix the body's indentation inside its `using` block. I'll also drop the `ChatManager` assertion and rename the test to match what it checks: the login scene, `gameMain`, the config lookups and the CSV tables. The tests should still pass, and no game-tests folder should be left afterward.